The STLK file reader and writer, like several other importers and loggers, use whatever ANSI code page the machine has. On systems whose code page is not Western European, umlauts and similar characters come out garbled. These files should always be read and written as Windows-1252, whatever the machine's locale.

In this class the STB_ output writer and the StreamReader in ReadFromStlk both pass System.Text.Encoding.Default. On .NET Framework that is the machine's current ANSI code page. It only matches the files when the machine happens to use 1252. On any other locale, the German special characters in the files get mapped to the wrong code page, so they become mojibake on read or get corrupted on write. The files themselves are 1252 ANSI, so the encoding should be fixed to that code page and not follow the host. UTF-8 is not an option because the existing files have no BOM and the other tools that consume them expect ANSI. I'll use Encoding.GetEncoding(1252) in both places.

The same pattern appears in the MDI import, the PSP log handling, ReadDA11 and the SAP text import. Those need the same switch, and their comments that describe Encoding.Default should be updated too. If this ever runs on .NET Core, code page 1252 needs the CodePagesEncodingProvider registered, so that should be checked. A test should write and read back a string containing ä, ö, ü and ß while the thread culture is set to a non-Western locale, and confirm the bytes are the 1252 values.